The condition-assessment service method for fetching paged results is spelled FetchPagedconditionAssessments, with a lowercase "c", unlike normal PascalCase. The name should follow the standard casing so it reads correctly, shows up properly in search and autocomplete, and stays consistent across the codebase.

The service exposes FetchPagedconditionAssessments(DataSourceRequest, sortBy, sortDir, searchFilter, isUserIdRequired), and this Android screen calls it in two places. One call loads the first page with Page set to 1 and PageSize 35, passing the user's search filter and the isUserIdRequired flag. The other loads later pages with an empty search string and false, then appends the results to conditionAssessments. The only problem is the lowercase "c" in the method name. I want to rename it, not add a correctly named wrapper beside the old one, because keeping two names would leave the inconsistency in place.

This is a pure rename. Parameters, defaults and behaviour stay exactly the same, and both calls here keep their arguments. Any interface that declares the method, and any other callers or platform projects, probably need the same rename too. I still need to search the whole solution for the old name. The compiler catches any call I miss, so a clean build is the main check. No behaviour test is needed beyond confirming that paging still loads.